The test project has the same free-loopback-port snippet copied in several places: a private helper in one test class and an inline copy in the mirror server's constructor. I want one shared way for tests to get a free loopback port, so the copies stop drifting and new tests can reuse it.

Today one test class has its own private FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, and stops the listener. The Mirror constructor repeats the same steps inline to build its Url. The shared TestUtil class already holds helpers every test uses, such as the work-directory creator and the in-process Run wrapper, so it is the natural home for this too. I'm making it public static there. It needs the System.Net and System.Net.Sockets usings, and the other file that no longer uses TcpListener can drop its Sockets using.

The behaviour stays the same. The port is only free at the moment the call returns, and another process could grab it before the HttpListener or the connect attempt binds it. That race already exists in both copies, and I'm not trying to fix it here. The tests run one at a time, which helps. The Crash server, the guard-ticket test's "nothing listening" case, and Mirror then call TestUtil.FreePort(). No new test is needed: the existing ones still expect result=-1 on an unused port, and they still exercise the mirror and crash servers.